This file no longer builds against the reorganised base utilities and the background compiler's new API. The extension helpers now come from a class rather than a namespace, and the compile call's notification option has changed. The file needs to build again, with notifications still suppressed while the messages manager is being populated.

When forceCompile is set, the code calls CompileIfNeeded on the project container's background compiler. It passes populateMessagesManager twice: once positionally, and once as notificationsBlocked. That named argument no longer exists. The compiler now takes issueNotifications, which has the opposite sense. A plain rename would silently flip the behaviour, so I pass !populateMessagesManager. That way notifications stay blocked exactly when the messages manager is being populated, as before. The old import also names Melnotro.Sch.Base.Utils.Extensions as a namespace. It is probably a static class now, so I import it with using static so its members stay reachable without qualification.

Other files in the same area now fully qualify BasicTypes and RT_Workspace.Consts. That suggests the utils namespace now brings in names that clash. This file already imports Melnotro.Sch.Base.Utils, so any unqualified BasicTypes or Consts here still needs a look. A test should pin down the flag inversion. With populateMessagesManager true, a forced compile issues no notifications. With it false, it does.